After an import finishes, the test only checks the titles of the tracks added to the album. It never checks the stored file path. A track could be recorded with a malformed path, such as one with a doubled separator, and the test would still pass. The test should pin down the exact path.

The import wizard test copies Track 01 and Track 03 into Music/Cy Cole/<album> under the root. It clicks next to finish through ImportClient.OnCopyDone, then asks MediaHandlerImpl for the album's tracks and compares only their titles. The stored FileName is never asserted. If the path were built badly, for instance with an extra separator between segments, nothing here would notice, and later lookups by path could quietly fail.

I will keep the tracks as an array sorted by title, so the titles check still works and I can index into the array. The first entry is then the track titled "One", which should be Track 01.mp3. I will compare its FileName with Path.Combine over root, "Music", "Cy Cole", the album folder and "Track 01.mp3". That gives one separator per joint. Checking a single track seems enough to catch how the path is joined.